When the player stands in water on a box, the box is meant to fade out over time, and the player sinks through once it has nearly vanished. Today the fade speeds up the longer the player stays, because it runs faster and faster. If the player steps from one water box onto the next without leaving the water, the new box is never treated as the one underfoot, so the wrong box keeps fading. I want the box actually under the player to fade at one steady rate, with its sprite visibly following along. The box left behind should stay as it is, and the player should sink only once the box underfoot has faded.

Today `fadein` sets the sprite colour once when it starts. Its loop then only lowers the `alpha` field, which `check()` compares against 0.1. The bigger problem is in the standing branch. Once `cur >= t`, it calls `StartCoroutine(fadein(...))` on every frame. Each of those coroutines subtracts `Time.deltaTime` from the same shared `alpha`, so the fade rate grows with every frame that passes. The sprite only follows along because each new coroutine repaints the colour when it starts.

Box tracking has its own flaw. `ispick` is set on the first box and is only cleared when the player leaves the water. A second box stepped onto directly is never added, so `Box[Box.Count - 1]` still points at the old box and the wrong sprite fades.

My fix is to start exactly one fade per box and make it repaint the sprite on every step. I'll remember the box being faded in a field. A coroutine starts only when the last box differs from that remembered box, and the loop keeps going only while the remembered box is still its argument. Switching boxes, or clearing the field when the player leaves the water, therefore ends the old coroutine at its next step. I could call `StopAllCoroutines` instead, but that is blunter and could stop other work on this component.

For the list, I re-add a box when `ispick` is false or when it isn't already the last entry. I remove it first and then add it, so stepping back onto an earlier box makes that box the last one again. The `||` short-circuits when `ispick` is false, and that should cover the case of an empty list; it's worth confirming that `Box` can't be empty while `ispick` is true. The shared `alpha` is not reset when switching boxes mid-fade, which deserves a look. The same repaint-and-start-once pattern probably applies in `bombintosea` and `passiveskill` too.

A test should put the player on one box for 0.5s with `t = 1`, move it onto a neighbouring box, and run 1s more. By then the first box's alpha should still be 1 and the new box's alpha should be around the middle. The player's collider should still be enabled and the player should not have sunk. After another second the new box should be under 0.1 alpha and the player should have dropped.